The CSP helper currently keeps any Content-Security-Policy or X-Content-Security-Policy header that is already on the response. The caller's policy should replace an existing value. A stale or earlier policy on the response should never win over the policy this code asks for.

Right now AddCspHeaders checks ContainsKey for "Content-Security-Policy" and only appends when the header is absent. When addDeprecatedHeader is true it does the same for "X-Content-Security-Policy". So if a header is already present, perhaps from middleware or an earlier call, the caller's policy is silently dropped. The doc comment even describes this as intended. I want the caller's policy to be the one that takes effect. I'll assign instead of append: the typed ContentSecurityPolicy property for the standard header, and the indexer for the X- header. This drops both guards, replaces any existing value, and avoids ever producing duplicate header values. I'll also drop the "left as it is" sentence from the summary.

Edge cases: the deprecated header is still written only when addDeprecatedHeader is true. When it's false, any existing X- header is left untouched. Tests should set both headers beforehand to some old value, call the helper, and assert that each header holds exactly the new policy. A second test should confirm the X- header isn't written when the flag is false.